When a user adds a movie to their watchlist and then searches for it again, the search results do not list it under the "already in your collection" group. Searching should surface the user's own matching movies in that group, with the correct count, and remote paging should stay correct.

The search list view model initialises _addedFromLocalSource to 0. The loader only takes the local-results branch when that value is null, so local matches and their group header are never added. Resetting to null fixes the first load, but two other places depend on that field and on Count. The page number is derived from Count divided by PageSize, and Count includes headers, local rows and ads, so the page can advance early. The HasMoreItems computation subtracts _addedFromLocalSource from Count, and a null there makes the comparison false, which stops paging.

I'll start the field at null, and I'll keep a separate counter of remote results added, used only to derive the page. In the totalComputed expression I'll treat a null local count as zero. A counter is better than subtracting headers and ads from Count, because those rows are added in several places. The test should add a movie, open search from the movies menu, type part of its title, and check that the group header reads "(1)".